When this provider code runs inside a process whose JVM is already running (for example when Java hosts .NET), initialization tries to start a new JVM from the configuration and fails. It should join the existing JVM and only start one when none is running.

Right now the provider builds a JVMConfig from ZenveDexFactory.XapNetEnvironment, sets EnablePBS, and calls JVMBridge.InitJVM with it. Any failure throws "Failed to start or attach to the JVM". When Java is the host there is already a JVM in the process, and driving creation from our configuration is the wrong path. A process can only have one JVM, so we should join the one that exists and use it as it is. I will first call the parameterless InitJVM, which I expect to attach to an existing JVM and report failure when there is none. Only then do I build the config and start a JVM. Since that branch only ever creates a JVM, its message becomes "Failed to start the JVM". InitPBS still runs afterwards on both paths.

I still need to check that the parameterless InitJVM returns false cleanly, without logging an error or leaving partial state, when there is no JVM. I also need to check that it is idempotent when a JVM already exists. Java → .NET registration happens in the bridge's PBS setup, so it covers both paths. Tests should cover two cases. A Java-hosted process must reuse its JVM and not create a second one. A standalone process, like the mono-run launchers, must still start the JVM from the configuration with PBS enabled.